Social sign-in through Google Play and Game Center never actually happens. Calling `ManagerSocial.Login()` does nothing. The platform controllers are not set up in a way that lets their sign-in check run. The manager also listens for "game loaded" and "internet state changed" on an object that may not exist, in which case it never hears either. The manager should sign the player in once the game has loaded and react when connectivity changes. It should report the resulting login status. Leaderboards and the saved login status depend on this.

Right now `OnEnable` and `OnDisable` hook `LoginAfterLoadComplete` and `InternetStateChanged` onto `ApplicationController.Instance.OnLoadComplete` and `InternetConnectionState`. Both are wrapped in a null check, so when that instance is missing the manager silently subscribes to nothing. `Managers` now exposes a static `OnLoadComplete`. It raises that once, on the first update where `IsInitialized` is true, guarded by a `loadComplete` flag. So I'll subscribe there instead, and to `TimeManager.OnInternetStateChanged` for connectivity. Both are static delegates, so the null guard goes away and subscription no longer depends on any instance existing. I still need to confirm `TimeManager.OnInternetStateChanged` is declared as a static `Action<bool>` and is really raised. The `OnDisable` side mirrors it with `Delegate.Remove`. That works because removal matches on target and method, not on the delegate object.

The second problem is in `Init`. `GooglePlayController` and `GameCenterController` derive from `AbstractSocialController`, which is a `MonoBehaviour`. Their `Authenticate` stops and restarts the `CheckUserAvailable` coroutine. Constructed with `new`, they aren't attached to any GameObject, so that coroutine can't run reliably. `AuthenticationChecked` would then never be reached. Adding them with `base.gameObject.AddComponent<...>()` gives them a host object. I'm keeping the existing platform branches: Android and the Windows editor use Google Play, iOS uses Game Center, and the final else branch is left alone. A side effect is that calling `Init` twice would add a second component. That probably needs a look at how often `Init` runs.

`Login()` is currently empty, so nothing ever starts authentication. It should call `socialController.Authenticate()`, but only when a controller exists. On a platform that falls into the else branch, `socialController` may be null, and `Login` must not throw there. The controllers now call the real platform APIs (`PlayGamesPlatform`, `ISN_GKLocalPlayer`) and record `userID` on success. The five-second wait in `CheckUserAvailable` decides between `logged_in` and `logged_out`.

There is one edge case in the load event. `Managers` fires `OnLoadComplete` only once, so a `ManagerSocial` enabled after that frame will never get `LoginAfterLoadComplete`. I should check whether `ManagerSocial` is reliably enabled before all managers finish initializing.

A test should pin down several things. `LoginAfterLoadComplete` should run exactly once when `Managers` finishes initializing, and not at all after the manager is disabled. `InternetStateChanged` should fire from `TimeManager`'s event. `Login` with no controller should be a no-op. On a supported platform, the controller should be a component on the manager's GameObject, and `Authenticate` should lead to `AuthenticationChecked`.